On the home screen, the indicators for the second, third and fourth goals change state based on the wrong resource counts. Each should switch to its completed look when its own resource reaches the goal: wood (ALes) for sh2, metal (AMetall) for sh3, and AMore for sh4.

In the resource-check block, each pair of objects (the plain sh2, sh3, sh4 and their "a" counterparts) is toggled by comparing a counter to a threshold. The conditions look copy-pasted. sh2 switches to sh2a when ABlok is at least 3000. sh3 and sh4 both read ALes. So the metal and AMore goals follow the wood count, and the wood goal follows the block count. My reading is that sh2 belongs to ALes, sh3 to AMetall and sh4 to AMore. The sh2 activation check just above this block probably already uses ALes, but I still need to confirm that.

The fix is to swap the variable in each condition and keep every threshold as it is. One gap remains: sh3 activates below 300 but switches to sh3a only at 2000 or more, so for values from 300 to 1999 neither branch runs. That needs a separate look. A test should set each counter on its own and check that only its matching pair flips, at exactly 3000 for sh2 and 2000 for sh4.